Assigning a wrapped Group list to a slice of itself only behaves correctly for a full slice. For a partial slice or an extended slice, the result does not match what Python gives, because the slice's start and length are ignored. Self-slice assignment should behave like assigning a snapshot of the list to any slice, as Python does.

Right now, when `rhs` is the same object as `list`, the code never uses start or length. A negative step calls `list.Reverse()`. Any other step writes each element back to its own index. That is correct only if the slice covers the whole list. Something like `lst[1:3] = lst` or `lst[::-2] = lst` gives the wrong contents. I think the only reason for this special case was to avoid enumerating the list while writing to it.

A simpler fix is to rebind `rhs` to `new List<Aspose.Tasks.Group>(list)` before anything is written. The `else if` then becomes a plain `if`, so the normal enumerator path handles every case, including length checks and extended-slice rules. The other generated list wrappers have the same special case and need the same change. Tests should cover full, partial, reversed, and stepped self-assignment, and check the results against Python's semantics, including length-mismatch errors.